The Lua loader component misbehaves in three ways. Requiring a module with no file on disk throws instead of letting the lookup fail normally. Going to the background is reported as returning to the foreground. A component whose script environment never came up stays subscribed to events after teardown. All three should be handled cleanly.

`MyLoader` builds a path from `strFilePath()` and the dotted module name, then calls `File.ReadAllText` with no check. A module that is not there therefore raises a file exception out of the custom loader. I want it to return null when the file does not exist, because that is how a custom loader says "not mine" and lets the Lua side fall through to other loaders or report a missing module. I prefer an existence check to a try/catch, since a missing file is an expected case and not a failure.

`OnApplicationPause` names its argument `focus` and sends `actionForegroundAppliction` when it is true. But Unity passes true when the app pauses, so the foreground event fires on the way into the background. I rename the argument to `pause` and fire on `!pause`. The other branch probably needs the same check.

In the teardown method that checks `scriptEnv`, the null early return skips cleanup. If the environment never initialised, listeners registered earlier stay attached to a dead object. Calling `RemoveEventListener()` before returning fixes this. I should check that it copes with nothing having been registered.

Tests should cover three things: a missing module yields null and no exception, the foreground event fires only on resume, and teardown without an environment leaves no listeners behind.